The GameStart script holds an unresolved merge conflict in its static Managers list, with HEAD and the practice branch each adding a different manager. It will not compile until the conflict is resolved. The first scene should create every manager both branches need, including DraftManager and TrainingManager.

The static Managers list in GameStart holds a merge conflict that was never resolved. HEAD ends the list with DraftManager after NFLFTUEManager. The practice branch ends it with TrainingManager in that same place. The conflict markers stop the file from compiling. Neither side is wrong, since each branch adds its own manager. So I keep one copy of the shared prefix (SVProtoDatabase through NFLFTUEManager) and append both new types, rather than picking one side.

The summary comment says managers are created in this order, so the position matters. I put DraftManager first and TrainingManager last. That keeps the HEAD order unchanged and puts the practice addition at the end, where that branch placed it. Whether TrainingManager's setup depends on DraftManager, or the other way round, still needs a look. I also need to check that each type appears only once in the list. A test should confirm that the first scene builds every listed manager, in order, without errors.